Nothing in the quest board tests covers clubhouse quests. The whitebox test world also has no way for the player to reach the Mossprouts clubhouse from Badgetown, so the flow cannot be exercised at all. With the Mossprouts town project done, a player should be able to walk through the clubhouse door, open the club's todoozie board, see the offered quest and accept it, and the game should then treat it as the clubhouse's current quest. A regression here would break club progression unnoticed.

The existing quest board tests drive Badgetown's order board through PlayerHands, but the town has no clubhouse door and nothing builds a Mossprouts scene. So I add a door_mossprouts SceneDoor east of the cafe's door inside BadgetownQuestBoard. I also add a mossprouts case to the scene builder switch, which calls a BuildMossproutsClubhouse that sets up a camera rig, the scene root and an entrance back to newBadgetown_whitebox. It also places a door out and a clubhouseQuests object carrying a ClubhouseQuestInteractor bound to Clubhouse.mossprouts. I reuse the Badgetown camera setting rather than authoring a new one, because the test cares about the flow, not about framing.

The test starts from a save with TownProjectTag.mossprouts completed through NpcJobTests.PlayFromSaveWith, because the clubhouse presumably only offers quests once its project exists. It walks through the door and waits for arrival with DayJobTests.ArriveIn. Then it steps up to the board and confirms, and waits for UI_ClubhouseQuest. It should pin down the "mossprouts todoozies" header and the "Harvest 5 crops" quest text, and check that the active marker is off before acceptance. After pressing accept, it waits up to 300 for the panel instance to clear and the game to return to normal state. Then it asserts that WorldManager's clubhouse quest is quest-mossprouts-todoozie1 and that no errors were logged.